The recording screen and the scene editor still show hard-coded or missing text in several places. Examples are the messages for a WAV file that is not really a WAV, is broken, or uses an unsupported format; the notes that flag a take as noisy, silent, short on pauses, uneven in pace or low on voice; and the delete button's label that names what it deletes. These need proper localized strings so they read correctly in both Japanese and English.

Today the Str partial for recording and editing has Record_PickFailed, Record_CantReadWav and Record_TooShort, but it has no entries for the finer WAV problems or for the quality notes given after a take. Edit_Delete is a bare label, so it cannot say what will be deleted. I add accessors in the style this file already uses. Fixed text uses a property that calls Get with a string literal key. Text with values uses a method that passes objects to Format, one parameter per placeholder. So Record_WavUnsupported takes two values, Record_NoteFewPauses takes four, Record_NoteNoisy and Record_NoteUnevenPace take three, Record_NoteSilent takes one, and Edit_DeleteTarget takes two. Record_WavNotWav, Record_WavBroken and Record_FewVoice stay plain Get. Some sibling partials use nameof for the key. This file uses literals, and I keep that so the file stays consistent.

Other work follows. The same keys must exist in Strings.resx for both cultures. Each placeholder count must match its accessor's arity, or Format will probably throw or drop a value. The call sites in the recording and edit code still need a look so they use these accessors and stop building the text inline. Get returns the key itself when an entry is missing. A test should therefore check that every new key resolves to something other than its own name in both cultures, and that formatting with the declared number of arguments succeeds.